When Java passes a view into a C# override, and that view is a child C# has never read, the test cannot show what C# receives. Today it works around this by reading `linked.AdLabel` in C# first and then passing that object's Java handle into `setLogo`. That hides the real case. In this case the override should get a wrapper of the child's actual Java class, here `PPSLabelView`, and not a generic view. Later reads of the same property from C# should return that very same instance, so identity holds no matter which side touched the child first.

The test's `SetLogo` override only records `Jvm.Of (p0)` and `p1`. The call site passes `Jvm.Of (linked.AdLabel)`, which means C# has already read the child and made its wrapper before Java hands it back. That path only proves a round trip through an existing wrapper. It says nothing about a Java-side child that C# has never seen. For that case the bridge has to pick the wrapper type from the Java class, not from the declared parameter type `View`. It also has to remember the wrapper so that a later `linked.AdLabel` read returns the same object rather than building a second one.

I'm changing the test to reach the child through the Java object's own state, `Jvm.Of (linked).Values ["AdLabel"]`, so C# is never involved beforehand. The override will store what it received in a `Received` field and log its runtime type name, `PPSLabelView`. After the call, `Assert.Same (splash.Received, linked.AdLabel)` checks identity, which is stronger than comparing Java handles, and it reads `AdLabel` only after the fact. I could instead just compare `Jvm.Of` handles, but equal handles would still pass if two separate wrappers existed, and that is exactly the bug to rule out.

The expected `heard` entry becomes `SetLogo(PPSLabelView {handle}, 6)`. Building the handle from `linked.AdLabel` there is fine, because by then the assertion has already shown it is the same instance. The real work is in the marshalling code, which I still need to look at. When wrapping an incoming view, it probably has to find the most specific known managed type for the Java class and register the new wrapper in whatever cache the property getters use. The test should pin three things: the runtime type name, that instance is the same one the getter returns, and that the other recorded calls stay the same.